When a playlist is exported to an M3U file and something fails partway, for example a row whose length cannot be parsed as a number, the output file stays open and locked. The export should always release the file, even on error, so later saves or other programs can open it.

Right now the export opens a StreamWriter on _filename, writes the #EXTM3U header, and loops over table.Rows. For each row it parses "Lenght" with Convert.ToDouble, truncates the value to an int, and writes an #EXTINF line followed by the File path. It calls Close only at the end. If anything throws before that, such as a FormatException from a bad or empty length or an IO error while writing, Close is never reached. The handle stays open until the finalizer runs, the file stays locked, and any buffered output may never be flushed.

I'll wrap the writer in a using block so Dispose runs on every path. I prefer that to a try/finally around Close because it is shorter and the intent is clear. The exception itself should still reach the caller, so I won't catch it here. The output format and the culture-based parsing stay exactly as they are. A good test exports a table that has one row with an unparsable length, expects the exception, and then checks that the file can be opened for writing again.